Two tests in HrTests, the employee import test and the leave card save test, each carry their own copy of the same routine. It starts a background thread, sets the program's date format on that thread, runs the work and waits for it. The guard exists because the code under test can stop on an error box, which would otherwise hang the test run. The duplication makes the tests harder to read and invites drift when a third test needs the same guard. The two tests should share one routine and keep their current behaviour and timeout.

Right now ImportedEmployeeKeepsHisLeaveRows and LeaveCardSavesTypedFiguresAsThePersonsRow each build a Threading.Thread by hand. The thread's body first calls Formating.GetFormatToShow(GetType(String), "x"), because on the program's own thread that call has already set dates to dd-MM-yyyy. Then it runs the real work: DBXML().TableLoad in one test, the frmPracUrlop load/Przelicz/OK sequence in the other. Each test marks the thread as background, starts it, and asserts that Join(60000) returns True. Each copy also has its own comment explaining why the thread exists.

The reason for the thread is sound. If the code under test hits a failure, it shows an error box instead of throwing. On the test thread that would block forever, or the exception would never reach xUnit. Running the work elsewhere and bounding the wait turns "stopped on an error box" into a plain failed assertion. What is wrong is only that this pattern is written out twice, comment included. The important detail, priming the date format on the new thread, could easily be forgotten if someone copies it a third time.

I'll pull this into a private shared helper that takes an Action and returns the Boolean from Join. The general explanation about jobs that stop on an error box and the dd-MM-yyyy date format moves into one comment above the helper. Each test keeps only its own specific history: urlopy.id missing from the schema, or SqlInsert not being set.

I considered having the helper do the Assert itself. Returning a Boolean and letting each caller write Assert.True keeps the assertion visible in the test body, and the helper stays usable if a test ever wants to assert the opposite. I also considered a Task with Wait, but a dedicated Thread with IsBackground keeps the current behaviour. A thread that stays stuck on a box will not keep the test process alive, and the threading context stays as it was. Whether the form code needs an STA apartment is worth a look, but today's threads don't set one, so I'll leave that alone.

The timeout stays at 60000 ms and IsBackground stays True. The GetFormatToShow call keeps running first inside the new thread, before the passed-in work, so the date format is set on the thread that actually runs the job. The lambda in the leave-card test is multi-line, with a Using block and reflection calls. It becomes the argument to the helper, closed by End Sub and the two closing parentheses. Its body does not change, and it still captures nothing beyond the form and Cs, so passing it as an Action works the same way.

No new test is needed. These two tests are the check, and they should pass exactly as before. I'll still run both to confirm that the seeded leave rows, the counts and the Urlop figures asserted after the wait are unaffected. Nothing outside this test class should depend on it, since the helper is private.